Setting a name on a stored function whose file entry has no Name yet crashes instead of saving. The getter already shows such a function as an empty name. Assigning a new name should work and be written to the file, and also to the linked decoder key.

The Name getter already handles a missing FileFunction.Name by returning an empty string. The setter does not. It writes straight to FileFunction.Name.Translation, so when Name is null it throws a null reference before the decoder key is updated or OnPropertyChanged fires. Any function loaded without a name can be displayed but never renamed. I will have the setter create a new BrilaTor.Translation.TranslationDictionary when Name is null, then assign Translation as before. Guarding with an early return would be wrong, because the user's edit would silently vanish. Creating the container is what the doc comment's promise that the name goes to the file needs.

The rest of the setter stays the same: the decoder key is updated only when DecoderFunction is non-null, and the property-changed notification is raised. I still need to check that a freshly constructed TranslationDictionary accepts a Translation assignment without other setup, such as a current language. A test should pin down that setting Name on a function whose Name is null neither throws nor loses the value: the getter returns the new value, the file object now has a Name, and a linked decoder key receives the same value.